When the next video starts loading, the landscape video panel keeps showing its playing controls, such as the screenshot button and top bar, even though the player is not ready yet. They should hide until the new video is ready, except during a resolution switch.

ExpressAsMediaState logs the change, stores the new state in _CurrentMediaState and then branches on it. It only calls ExpressAsMediaStateNotReady when the state is MediaPlayerState.Unknow. The player probably reports MediaPlayerState.NotReady while a video loads, so that branch never runs and the controls stay up. The fix is to test for NotReady. I could match both values, but I would rather key the panel to the state the player actually emits. Whether anything still reports Unknow needs a look before I drop it.

ExpressAsMediaStateNotReady keeps its rule that during a resolution switch the top bar and recenter button stay visible. Its comment names the transient state, so it should say NotReady too. A test should start the host, play a video, and check that BtnScreenshot and TopBarActionBtnRoot are active. It should then start the next video and check that they go inactive while it is not ready.